In the sample paging code for fdc_pm_occupationbill_i and the sibling generated classes, the property picked by reflection is called `order` and commented as a sort parameter. It is actually used as a filter field in the conditional paging call. This misleads readers. The naming and comment should say what the value does.

Right now the code takes the first property from typeof(fdc_pm_occupationbill_i).GetProperties(), stores it in `order` with the comment 排序参数, and passes order.Name as FieldName to a ConditionalModel. That model checks equality against "1" and goes into pageWhere. Sorting is done by the separate SqlFunc.GetRandom() expression with OrderByType.Asc, so the variable's name and comment claim a role it does not have. The nearby comments already describe it as a filter field. I'll rename it to `field`, change the comment to 条件字段, and update the ConditionalModel reference.

Behaviour stays the same. The same property is still chosen, and since reflection order is not guaranteed, the chosen column can still vary, as the existing comments say. The same rename belongs in the sibling classes for fdc_pm_operstate, fdc_pm_occupation, the occupationbill variants and fdc_pm_note, so they stay consistent. In the note file, the comment that says "Orders by" should become "Filters on". A compile check is the only test this needs.